The fixed-width invoice export writes every money and quantity field as a 15-digit number in thousandths with a leading "+". When a value is negative, such as a discount row, a negative line total, a negative VAT amount or a negative instalment, the field comes out as a minus followed by the plus and 15 digits. That is one character too wide, shifts every following column, and the receiving system cannot read the record. Negative amounts should be written as "-" plus 15 digits. Positive and zero values should look exactly as they do today.

In the instalment (PAT), row (DET), row VAT (TAXVAT), VAT summary (IVAVAT) and totals (TMA) records, every signed amount is formatted with the single-section custom format "+000000000000000". The value is first multiplied by 1000. For positive numbers and zero this gives "+" and 15 digits, which is what the comments describe and what the layout expects. The ALD record uses the same format for its charge/discount amount.

The cause is how .NET handles a custom numeric format with only one section. For a negative value it keeps the literal "+" and also puts the culture's negative sign in front. So -123.45 becomes "-+000000000123450", which is 17 characters in a 16-character slot. Everything after it in the line moves one column, so the whole record is broken, not just that field. Negative values do occur in these records. A row's imponibile or imposta can be below zero, a document's totals can be, and an instalment importo can be too. The exporter does nothing to stop that.

The smallest fix that keeps the fixed width is to give each of these formats a second section, "+000000000000000;-000000000000000". With an explicit negative section, .NET uses that pattern as written and does not add its own sign. A negative value then comes out as "-" and 15 digits of its absolute value. I could instead wrap each value in Math.Abs and pick the sign character by hand, or add a small helper that builds the field. That would change the shape of every String.Format call and spread sign logic around. The two-section format keeps each call as it is and can be checked at a glance. I'll also update the PAT comment so it no longer talks about a "literal plus sign", since the sign now follows the value.

On edge cases, zero still goes through the first section and stays "+000000000000000", so files without negatives do not change. A negative value that rounds to zero under the second section is written using the first section, so it also gives "+" and zeros, never "-000…0". That seems the right result for a zero amount. The ALD amount is passed through Math.Abs, and the A/C flag carries the direction, so it never hits the negative branch. I'm changing its format anyway so every signed amount field in the file is written the same way. The TMA record puts four values through the format, including PercTOTPerc_IVA * 1000, and all four get the same two-section pattern. The zero-padded percentage and VAT-rate fields such as "0000000" are separate formats and I'm not touching them here.

Other exporters in the project may build similar fixed-width records with the same single-section "+" pattern. They still need a look, but this change stays within this class.

A test should format a negative amount through one of these records, for example a DET row with negative imponibile or a TMA line for negative totals. It should check that the field is exactly 16 characters, starts with a single "-", has no "+", and that the fields after it start at their usual offsets. It should also check that positive values and zero give the same text as before, with a leading "+", so existing output for normal invoices is unchanged.